When an infinite list starts with fewer items than its cell pool holds and more items are then appended, the new items never show up. Calling ResetContentSize with the first new index has no effect in this case, because the list only had enough cells for its original data and there are no hidden cells left to reuse. Appending to a short list, such as a chat or an inventory that starts small, should show the new items in place, one cell per item, until the pool is full. Beyond that point, scrolling should bring the rest into view.

ResetContentSize walks the existing cells in pool order. It fills each hidden one with data starting at the given index and then advances the index. That covers the usual case, where the pool is full and some cells are parked. It does nothing when the list was built with fewer items than the pool size. In that case only as many cells exist as there were items, all of them are active, and no cell is free to take the appended data. With a page of 3 by 1 and a buffer of two, the pool is five cells. Three items give three cells, and appending two more leaves indices 3 and 4 without a cell.

The fix belongs at the end of ResetContentSize. After the hidden cells are refilled, I keep creating cells while m_InstantiateItems.Count is below both InstantiateCount and m_Datas.Count. Each new cell comes from CreateItem, passing the current pool count as the index. I don't want to rebuild through Data(), because that rebinds every cell and probably resets the scroll position, and the caller only asked to extend the list. Bounding the loop by both limits means a small append creates exactly the missing cells. A large append stops at the pool size, and the remaining items are brought in later as the user scrolls.

Passing m_InstantiateItems.Count as the data index assumes that a pool still short of full has never recycled a cell, so cell i holds item i. That seems right, because recycling only starts once the pool is full. It still needs a look for the case where some cells were hidden after the data shrank, because the hidden-cell pass could then already have bound some of those indices. I also rely on CreateItem to position the new cell the way the initial build does. I should confirm that, and the test checks it.

The test should pin down five things. A three-item list has three cells. After two items are appended and ResetContentSize(3) is called, indices 0 to 4 are shown. The last cell is bound to 104. Its anchored y is -4 * 50 - 25, which is the centre of the fifth 50-high row. A second append of five items, followed by ResetContentSize(5), should still show only 0 to 4, which proves the pool cap holds. A small helper that lists the active cell indices in order keeps these assertions readable.

I'm also widening the StartList test helper so nearby cases are easy to set up. It gains a horizontal flag, and a view size that adds a viewport of that size and makes the movement type Unrestricted so the content stays where it is put. It also gains item spacing and top padding. All of these default to the current vertical, unpadded setup, so existing tests keep their behaviour, and this test uses the defaults.